Every InputItem this Arduino connection sends carries an idCarte value that is never set, so nothing can tell which board an input came from. Each item should carry the ID of the board that opened the port, so inputs can be attributed to the right card.

Right now the idCarte field in this class is never assigned. Its own doc comment says so: every InputItem sent from here carries whatever value the field holds by default, which is probably null for a string. The board that calls OpenArduinoConnection knows its ID, since it has an ID it can pass, but it has no way to hand it over. So the connection can't label what it sends. The simplest fix is to add an idCarte parameter to OpenArduinoConnection and store it in the field before the try block. Storing it there, rather than only on a successful open, means the field gets set even on a failed open. A second setter or constructor argument would also work, but the open call is the one place where the board and the connection meet.

The caller that passes port and baudRate must now also pass ID. Any other callers of OpenArduinoConnection still need a look. The doc comment should describe the new meaning of the field. If the same connection instance is reopened by a different board, the ID will be overwritten, which is probably fine. A test should open a connection with a known ID and check that the resulting InputItems carry that ID.